When a FoundThief glides toward its goal position, the wrong object moves. The component's own transform slides while the anchor that holds the group stays behind, so the group never reaches the goal. The anchor itself should glide there and land exactly on it.

The comments say that a zero goal skips the glide and "the anchor stays where it is", and that "the group" sits partway along the path while gliding. So the intent is clearly to move `_anchor`. Yet the coroutine reads `pos0` from `transform.position` and writes each interpolated step, and the final snap to `pos0 + mPos`, back onto `transform`. If `_anchor` is a separate object, the offset `mPos` is also computed from the wrong origin. The fix is to read the start from `_anchor.transform.position` and write every step, including the last-frame snap, to `_anchor.transform.position`. All three sites have to change together, or the start and the writes disagree.

Because `mPos.z` is zeroed, the anchor keeps its own depth. I leave that as it is. A test should pin down that `_anchor` ends exactly at the goal in x and y, keeping its starting z, and that a `Vector3.zero` goal leaves it untouched. Whether anything else depends on this component's own transform moving probably still needs a look.